The catalog selection panel can only be opened well from a catalog path. The path-based entry point relies on building the panel from a catalog definition, but that form does not exist yet. Callers that already hold a catalog definition need to open the panel with that catalog selected and its document server chosen. They also need to limit the recent list to one catalog guid and to decide whether creating a new cube is offered. Without this, the picker cannot start from the user's current catalog.

The path-based constructor of PanelSeleccionCatalogo already chains to Me.New(catalogPath?.ToCatalogDefinition, True, catalogGuid). That means the whole setup should live in one constructor that takes a CatalogDefinition, an allowCubes flag and the guid. The path form then stays a thin adapter. OnPanelLoaded already switches VistaSeleccionada to the server view when SelectedServer is set, so my job is to make sure SelectedServer is chosen before Loaded fires.

In that constructor I store the guid in CatalogGuidFilter and build the commands. SelectNewCubeCommand can only run when allowCubes is true and a catalog is selected, and SeleccionarLocalCommand has no extra condition. Next I refresh the document servers. The recent list is built from RecentCatalog.RecentlyUsedCatalogs, keeping entries that pass ShowInRecentList and whose CatalogGuid matches when a guid is given, ordered by date with the newest first. It is wrapped in a CollectionView filtered by FilterRecent. To preselect, I look for the server whose Catalogs.AllCatalogs contains an entry with the same Localizator as the definition. That lookup has to allow for DocumentServers being null (EmptyIfNull), servers with no Catalogs, and a Nothing definition, in which case I skip the lookup. I subscribe to Config.AvailableDocumentServersChanged and remove the handler on Unloaded so a closed panel does not keep reacting to server changes. I finish with EstablecerViewModel, the same pattern the save-report panel uses.

Tests should check these points:
- A definition held by a server selects that server and opens the server view.
- A Nothing definition leaves no server selected.
- A non-empty guid filters the recent list.
- The new-cube command is disabled when allowCubes is false or nothing is selected.